When a supplier's quote is accepted for an estimate line, the line correctly takes the quoted price. If the user then opens that line for editing and clicks Done without changing anything, the price jumps back up. The new price is the accepted quote price used as a cost and multiplied by the line's old markup. For example, a line at 4.20 becomes 8.19. The accepted quote price and its line total should survive an edit-and-Done round trip unchanged, so that estimates don't silently inflate after a quote is accepted.

When a quote is accepted, `acceptedRequest` walks the job request parts and matches each one to a line through `OriginatingOrderID`. For the matched line it sets `Price` and `Cost` both to the quoted part price and sets `totalPrice` to the part's `TotalPrice`. It leaves `Discount` alone. On these lines `Discount` appears to act as the markup percentage the price is derived from. So after acceptance the line has cost 4.20, price 4.20 and a markup still at 95. Once the user presses Done on the line, the page probably recalculates the price from cost and markup, which gives roughly 8.19. That overwrites the accepted price.

Setting cost equal to price is what the accepted quote means: we now pay and charge the quoted amount with no margin. The markup should match that, so I'll zero `Discount` alongside the other assignments in `acceptedRequest`. I could instead mark the line as "price locked" and skip the recalculation on Done. That would add state and a special case to the Done handling, and it would still leave an inconsistent markup on the line for anything else that reads it. Keeping cost, price and markup mutually consistent is smaller, and every later recompute stays correct.

One edge case is the user deliberately editing the markup after acceptance. That should still work, because only the initial value changes. Lines without a matching `OriginatingOrderID` are untouched. I should still check whether other places that copy a quote price onto a line also need the markup reset.

The test renders the parts page with the needed API calls stubbed, including the `CompanyCatalog` and `EnableFPriceForCustomer` context values. It seeds one category with a line at cost 2.20, price 4.29 and markup 95, then accepts a quote at 4.20 with total 42. After waiting for the price to become 4.20, it clicks the line's Done button twice, to open edit and then finish. It waits for the button to read "Edit" again. Then it asserts that the price is still 4.20, not 8.19, and the total is still 42. The `finally` block resets the catalog context value.